The acknowledgement result classes for GTT25 commands (the event-graph node setters, the many Button setters, direct-write setup, MAC address query, screenshot, logging start/stop and the like) each contain an empty region named "enum__" that wraps nothing. These empty regions clutter every class, fold into nothing in the editor, and suggest that nested enums belong there when none do. I'd like these stray, empty region markers gone from the whole file so the result classes read cleanly. Fields, constructors, parsing and ToString output must stay exactly as they are.

Each result class in this file follows one pattern. It declares public fields such as Gtt25CommandID, Gtt25CommandStatus and, in some classes, extra fields like Mode, MACAddress or DHCP. It has a constructor that takes a GTTPacket and walks an idx through the bytes, and a ToString that formats the fields. Between the field declarations and the constructor, nearly every class has a "#region enum__" directive followed straight away by "#endregion enum__", with nothing between them. In the final class the empty region comes after the DHCP field, just before the closing brace.

Nothing in any of these regions defines an enum. The enum types the fields use, eGtt25Command and eStatusCode, are declared elsewhere. The regions add only noise: two directive lines and usually a blank line per class, repeated dozens of times. They also hint at a placeholder convention that nothing fills in. Since region directives have no effect on compilation, removing them cannot change behavior.

I'll delete each empty region pair outright rather than fill it with something or replace it with a comment. Putting enums there would be invented structure. A comment would just swap one kind of noise for another. I'm also not collapsing the classes into a shared base type, even though the repeated command-ID-plus-status header suggests it. That would be a larger design change with effects on callers, and it isn't what this cleanup is for.

What I need to get right is the blank lines around each removal, so no class ends up with doubled blank lines or with a field jammed against a doc comment. Most classes have a blank line after the fields, then the region, then another blank line, then the constructor or its XML summary. Removing the region plus one of those blank lines leaves exactly one separator. Where the constructor is preceded by a summary block, as in the font-size note, the direct-write notes, the reset note, the MAC address reader and the logging classes, the summary has to stay attached to its constructor. The last class has a different layout. There the region sits after the DHCP field at the end of the class, so I remove it and leave the class's closing brace in place.

I have to be careful that only the empty "enum__" pairs go. Any region that actually encloses code, here or in neighboring parts of the file, must stay balanced. An orphaned #region or #endregion would be a compile error. I'll search the whole file for "enum__" afterward to confirm none remain, and check that every remaining #region still has its matching #endregion. Nothing outside this file refers to region names, so no other files need changes.

There is no behavior to pin down with a new test. What matters is that the project still compiles and that existing parsing tests for these acknowledgement packets, if any exist, still pass unchanged. That includes the checks that each constructor rejects a packet that isn't command 250 and that ToString output is unchanged. A quick diff of the compiled output, or just a clean build, is enough to show the change is purely cosmetic.